The bonus event timers keep their next-available time as a string that is written and read in the device's current culture. If the player changes the device's language or region between sessions, the saved time can be misread or fail to parse. The saved time should survive a culture change unchanged, so bonus events keep their correct timing.

Today ResetTime saves nextTime with a plain ToString(). The event info constructor reads it back with DateTime.Parse and falls back to UnbiasedTime.Instance.Now().ToString(), also with no culture given. Both use the current culture. A value written under one culture and parsed under another, such as en-US versus de-DE, can swap day and month. It can also throw, since date order and separators differ. The fix is to pass CultureInfo.InvariantCulture to the save and to the default string. The parse must take it as well, so all three agree. I could have switched to a round-trip "o" format or ticks, but that would change how the value is stored. A single culture argument keeps the existing string format and fits the current code with the least churn.

Values already saved under a non-invariant culture may still misparse once. That probably needs a look, but it is outside this change. The test should reset the Life timer under the normal culture, then run Initilize with CurrentCulture set to de-DE, then restore it. After that, visibility should still flip only once the delay has passed, not before.